The card progress animation still depends on the Boo runtime to read the per-level card target. We want that dependency gone from this script, as in the rest of the project, while the counter text and bar fill behave exactly as before.

Right now numberAnimation imports Boo.Lang and aliases Boo.Lang.Runtime as Runtime. It uses that alias once, to unbox StaticVariables.CardPerlevelArray[currentLevel] into currentLevelLocal. That int is the target that appears in the "from/target" counter text. It is also the denominator for the bar fill, which is capped at 1. Other scripts are dropping their Boo imports in the same effort, so this one has to stop referencing the Boo runtime too.

I plan to use Convert.ToInt32. RuntimeServices.UnboxInt32 tolerated whatever boxed numeric type the array held, and Convert keeps that tolerance. A plain (int) cast would throw if an element is boxed as a float or double. I still need to check how CardPerlevelArray is populated, because Convert rounds fractional values where the old unbox may have truncated. System is already imported, so no new using is needed. A test should check that the counter text and bar fill match the level targets.